The level-complete panel has redundant code: the finished check wraps an already-boolean comparison in a ternary that returns true or false, and the heading text goes through a throwaway variable. Tidy both as part of a wider cleanup of similar clutter, with no change in behaviour.

In LevelCompletePanel, levelFinished is set from `points2NextLevel <= 0 ? true : false`. The comparison already yields a bool, so the ternary adds nothing. In the not-finished branch, a random entry from positiveFeedbacks_arr goes into a local `str`, which is then assigned to headingTxt.text and never used again. Neither is a bug, only noise. The same kind of noise shows up elsewhere in the cleanup: an unused width variable, a doubled assignment, a stray semicolon, and temporaries that exist only to be returned.

I assign the comparison directly and pass RandomElement() straight to headingTxt.text. I keep the existing comment that zero or negative means the threshold was reached, because the boundary stays `<= 0`. RandomElement is still called exactly once, only in the else branch, so the random behaviour does not change. I need no new tests. An existing check would only have to confirm that exactly reaching pointsToReachNextLevel still shows "Level Complete!" and "Next Level".